The histeq video filter can be created but does not work in a filter chain. It declares no input or output pins and no option definitions. So it cannot sit between a source and an output, and settings such as antibanding probably never reach the generated command line. I want histeq to chain like scdet, accepting and producing its packed RGB formats, and to expose strength, intensity and antibanding with their proper defaults and ranges. Then users can get histeq=antibanding=strong in a -filter_complex graph.

Right now the histeq class declares ConstInputs, ConstOutputs and the static OptionDefinitions property with no initializers, so all three stay null. The chain builder and the command-line writer probably rely on the pins to wire labels like [f0] and on the option definitions to know each option's name and how to print its value. With nothing there, appending histeq from FeatureFactory either fails or yields a node with no connections and no arguments. The filter's metadata is otherwise in place: the description, the ConstFlags1 flags, and the antibandingEnum type.

The fix is to fill these the same way the other filters probably do, in static initializers. For the pins, I use one VideoInputPin and one VideoOutputPin named "default" at index 0. Both list argb, rgba, abgr, bgra, rgb24 and bgr24, since histeq only handles packed RGB. For the options, I add OptionDefFloat entries for strength (default 0.2) and intensity (default 0.21), both limited to 0..1. I also add an OptionDefEnum for antibanding with default 0, range 0..2 and typeof(antibandingEnum), so enum values print by name. The existing comment says the getter returns null while unset and that 0.2 is only advertised metadata. The default in the definition therefore documents the value and should not force it into the output.

The test should chain histeq and scdet and set antibanding to strong. It should expect "[0:v:0]histeq=antibanding=strong[f0];[f0]scdet=threshold=20[f1]" mapped from [f1]. That checks the pin wiring, the enum being written by name, and that strength and intensity stay out of the output when unset.